The carriage-return and line-feed characters used to parse and normalize OMA messages are rebuilt from raw hex literals in several methods, including StandardizeOMAstring, the field lookups and the main job-processing routine. Each method repeats the same magic numbers. The wanted outcome is that each of these methods refers to one shared definition, so that reading or changing the line-ending handling happens in one place.

Right now StandardizeOMAstring, the two field-extraction helpers, and the large processing routine each declare a local `cr` as `(char)(0x0D)`, and two of them also declare `lf` as `(char)(0x0A)`. The values are correct, but the literals are repeated, and nothing ties them to whatever other line-ending handling the class does. The class probably already has CR and LF constants, perhaps used where bytes go to the port. I should check their declared types, because a byte or int constant still needs the `(char)` cast I'll keep. Changing the source of the value does not change its numeric value, so CRLF collapsing, the IndexOf(cr) substring logic and the known throw when no CR is present all stay exactly as they are.

The lighter approach is to keep the local `cr`/`lf` variables and only change how they are initialised. Removing the locals would touch every line that uses them. The eom `(char)(0x1E)` and the ACK byte could get the same treatment, but I'll leave them for now unless shared constants already exist. A test should confirm that StandardizeOMAstring still turns CRLF and LFCR into a single CR, and that field extraction still returns values ending at the next CR.